Several test classes each carry their own copy of the settings-panel click sequence that picks read mode 1 before opening a page, so the shell test's "quiet" check and the story tests can drift apart. Separately, the shell test for removing an event listener through a new delegate works on the global event manager without coordinating with other tests that share it, so a parallel run can make it flaky. The story tests should set up pages one consistent way, and this listener test should be reliable when tests run in parallel.

In this file the quiet-mode test builds its own command string from the `Bar` and `Setting` prefixes: open the menu, click the second read-method container, go home, reload `story_01`, then `wait 3`. The story test classes do the same from their own strings. I am moving that sequence into `PlayerRun` as `ReadMode1(scene)`, which returns the clicks plus `load <scene>;`, so each test appends its own waits. The quiet test becomes `ReadMode1("story_01") + "wait 3"` and still asserts that no `R_story` sound plays. `PlayerRun.Run` will also reject any line starting with `error:`. The quiet run therefore gets a line-start form of the check the story helpers made, and I need to confirm it produces no such line.

`EventListenerRemovedThroughANewVoidDelegate` runs in-process against the `IWGameEventMgr.Instance` singleton. xUnit runs test classes in parallel by default, so another test in the same process could add listeners or broadcast id 9001 meanwhile. That could change `calls` or make `HasListener(9001)` true. I am wrapping the whole body in `lock (PlayerRun.Engine)`, so it serialises with any other code that takes that lock. This only helps if every other in-process user of the event manager takes the same lock; I still need to check that. A collection attribute that turns off parallelism would also work, but it would slow the whole class, while the lock covers just this body.

The test itself stays the same. A broadcast of 2 is counted, a removal through a fresh `VoidDelegate` wrapping the same callback takes it off, a later broadcast of 5 is not counted, and no listener is left on 9001.